Some local names in the calibration flows are misleading or misspelled. The variable that holds the vision sensor serial numbers is called `mavic_bytes`, although it holds a string of SNs. The gimbal Linear Hall result is spelled `callibrated` and compared with `== true`. These names should say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the vision sensor SN flow, stage 2 puts the result of `getVisionSensorsSN()` into `mavic_bytes`. That string is logged after the finished message. The name suggests raw bytes of a Mavic, not a string of serials. I'll call it `visionSensorsSNs`. In the gimbal Linear Hall flow, the bool from `program_CalibrateGimbalLinearHall()` is misspelled `callibrated` and tested with `== true`. I'll rename it `calibrated` and test it directly. For a non-nullable bool both tests mean the same thing.

This is a pure rename. The order of the stages, the one-second sleeps, when the SNs are logged (only after exiting factory mode), and the success branch all stay the same. Other files get the same kind of cleanup, for example `we` becomes `camera` in the SN read loop, so the naming is consistent across the project. Nothing else should refer to these locals, but the build will confirm it. No new test is needed beyond checking that the log output and the success box condition stay the same.